In ValidateDialogWindow, the brushes that style the warning button have the meaningless names brush1 and brush2. A reader cannot tell what they are for without finding where they are used. Give them names that say their role, and leave the behaviour unchanged.

ValidateDialogWindow keeps two SolidColorBrush fields, brush1 (#D9F2DD) and brush2 (#267333). In the setter that runs when value is true, they are assigned to BT_Warning.Background and BT_Warning.Foreground, and the button content is set to "Продолжить". The names carry no meaning. Someone reading the setter has to go back to the field declarations and work out the roles from the hex colours. I am renaming them _warningBackground and _warningForeground to match exactly what they are assigned to. The underscore prefix follows the usual convention for private fields. The colours and opacity stay the same.

I am keeping them as fields rather than inlining the Color.Parse calls in the setter. That keeps a single brush instance per window, which is what the code does now. The two private fields are only used in this setter here, so no other code should need updating. Being private, they cannot be referenced from other classes, but it is probably worth a quick project-wide search to confirm nothing else mentions brush1 or brush2. This is a pure rename, so no new test is needed. Any existing check that the warning button gets these colours should still pass unchanged.